The speech synthesizers and realtime channels disagree on the error codes they report for the same failures. One class reports a bad call order as WrongState, another as ClientInvalidState, and network failures come back under several different names. Callers therefore cannot write one catch filter that works across the SDK. Every component should report a given failure kind (wrong call order, network failure, socket closed, timeouts, auth) under a single shared code, so handling is uniform.

In SambertSpeechSynthesizer, StartAsync throws DashScopeErrorCode.WrongState when the CompareExchange on _state finds the instance is not fresh. WaitFinishedAsync throws the same code when _connection is null. The background wait in the streaming path wraps any non-DashScope exception as WsRecvFail. CosyVoiceSpeechSynthesizer expresses the same situations as ErrorCodes.ClientInvalidState and UnexpectedError, and the other channels use names such as ConnectionFailed and NetworkUnavailable. That is a vocabulary split, not a behavioural one. I am settling on the shared set: StateInvalid for call-order misuse, and NetworkError for transport failures, with SocketClosed, AuthFailed, ConnectionTimeout and StopTimeout where they apply. This file only needs the first two.

I am not adding aliases or mapping tables. Keeping both old and new names alive would preserve exactly the ambiguity that breaks caller filters. The behaviour must stay as it is. The `failure ??=` still keeps a DashScopeException that was already captured. Only a foreign exception gets wrapped, and it keeps the original as innerException. The messages stay unchanged. Other call sites that use the retired codes still need a sweep, as do any tests or docs that match on WrongState or WsRecvFail. Tests should pin three cases: a second StartAsync throws StateInvalid, WaitFinishedAsync before StartAsync throws StateInvalid, and a non-DashScope failure during the background wait surfaces as NetworkError with the inner exception preserved.